The loop that builds the rename path mapping from the mapping document is hard to follow. Its local names don't say what they hold. The loop variable is called `path`, the JPath value is held in `pair`, the XPath value in `idReference`, and the built config is just `r`. Anyone maintaining the transformation has to keep translating these names back to the attributes they come from. The code should read plainly while behaving exactly as it does today.

Right now the loop goes over every //RenamePaths/RenamePath element. It reads the JPath and XPath attributes and takes the first Where descendant's inner text, trimmed of newlines, when one exists. It then selects a node with the XPath. If that node is found, it builds a RenameConfig from the node's MappedElementName attribute plus the where expression and adds it to renamePathMapping under the JPath key. None of that is wrong. The problem is the names. `pair` is not a pair, `idReference` is really an XPath, and `path` is ambiguous right next to two other kinds of path.

I'll rename them after what they hold: renamePathElement, jPath, xPath and renameConfig. I'll also re-indent the chained Where expression so it lines up under the longer receiver name. That is the only change to this loop. I'm not adding null checks for missing attributes or a guard against duplicate JPath keys. The comments above the loop already describe those behaviours, so the throw conditions stay as documented. The same kind of cleanup fits the slave description property in the gateway processor, where `previousSibling2` is a misleading name for a new property. No test should need to change. Existing mapping tests should still show the same dictionary contents, including that a RenamePath whose XPath selects nothing is skipped.